In the dialog that builds the pickup shipment tree, each package row is held in a local variable named ConChild1. It is used in four near-identical blocks: unloaded and loaded packages, in two separate loading paths. The name says nothing about what the node is, so anyone reading or changing these blocks has to work out that it is a package row. Please give that local a name that says it represents a package node. The tree, its columns, tags and expander behaviour should stay exactly as they are.

Each of the four blocks builds a Node with the arguments 2, 3 and dataMappingShipDtls, then fills it in. It sets "Package" to the package label, or to the package id when there is no label. It sets "PkgPcs", "PkgWgt" and "PkgCube" only when MatrixMobile.ShowPkgDtls allows each one. It tags the node with the package and adds it to parentPUNode or parentPULdNode if that collection does not already contain it. In the unloaded branches it also sets HidePlusMinus to true. Every block calls this node ConChild1, a name that reads like a leftover from a generic "child number one" pattern and says nothing about the data on the row.

The problem is readability, not behaviour. The blocks are long and nearly identical, and there are counters nearby (PUCount, PULddCount, PULddScanCnt) and parent nodes. With those around, a name like ConChild1 makes it harder to tell at a glance which object gets the column values and the Tag. The comments already call these "package rows", so packageNode matches the language the file uses.

I could pull the repeated node-building into a helper that takes a package and returns the filled node. The code clearly invites that, since the Pieces, Weight and Cube formatting is copied four times. But the request is only about naming, and a helper would change the structure at the same time. It would also make it harder to check that the unloaded and loaded variants still differ only in the HidePlusMinus line and the parent they are added to. I'm keeping this to a pure rename and leaving consolidation for a separate, deliberate step.

The rename has to be complete in every block. Each declaration is scoped to its own if or else branch, so using packageNode four times causes no clash between branches. I still need to check that no enclosing scope in those methods already declares a packageNode, because C# rejects a local that shadows one in an outer scope. Every use must change too: the indexer assignments, the Tag, HidePlusMinus, and both the Contains check and the Add call. If any ConChild1 reference is left behind, the build fails. The string keys such as "Package", "PkgPcs", "PkgWgt" and "PkgCube" must stay untouched, because they probably match the column mapping in dataMappingShipDtls.

Nothing outside these local scopes refers to the variable, so no other file should need to change. The existing comments about the "Count: 3" behaviour and the hidden expanders still hold. The formatting expressions stay character for character the same, including the stray space before the semicolon in one of the "Pieces: " assignments. That stray space doesn't matter, and I won't reformat it as part of a rename.

A test, if the dialog can be driven in one, should check that the tree is unchanged. For a set of unloaded and loaded packages, it should confirm the same number of child nodes under each parent. The "Package" text should fall back to the id when the label is null. The detail columns should appear only for the enabled ShowPkgDtls flags, each node's Tag should be its package, and HidePlusMinus should be true only on unloaded rows. Mostly, a clean compile plus a quick look at the screen is the real check.